The account deactivation panel's server callbacks keep the reply's fields in locals called str and str2. One holds the message text and the other the msgcode. The code branches on str2 and shows str to the player, so a reader has to trace back to the JSON lookups to tell which is which, and the two are easy to swap. The same vague naming appears across several UI panels. This panel's callbacks should name these values by what they hold, so the success and error branches can be checked at a glance. What the player sees must stay exactly as it is.

Two callbacks in this panel read a JsonData reply. One is the get-button callback and the other is the MatchingRole callback in NextBtnClick. Each pulls info["message"] and info["msgcode"] into str and str2. The first callback compares str2 as a string against "1" and "13125" and falls back to showing str. The second runs str2 through API.StringHelper.IntParse with a default of 0, checks for 1, and otherwise shows str. Nothing is broken, but nothing about the names says which string is the server text and which is the code.

I'll rename them to message and msgCode in both callbacks and leave the lookups, the comparisons and the ShowSystemText calls alone. The existing comments point out an inconsistency: the first callback compares the code as a string, so "01" is not treated as success there, while the second parses it as an int. It's tempting to fold both into one integer check. I'm not doing that here, because it would change what players see for odd codes and should be a separate decision. The same goes for the shared parsing that both callbacks repeat; pulling it into a helper would be a structural change, and this pass is only about names. The other UI panels getting similar renames (num to cost and ownedCrop, info1 to newInfo, result1 to challengeResult) follow the same rule.

Since these are locals inside lambdas, no other code depends on the names. I should still check that message and msgCode don't shadow a field or parameter in scope. To test, I'd stub the callback with msgcode "1", "13125", "01" and a non-numeric code, and confirm the same UI strings and fallback messages come out as before.